In settings, the loan period field accepts a fractional entry like 22.5. The display rounds it one way while the stored value rounds the other, so the user sees 23 days but gets 22. The field should accept whole days only, so what is shown is what is saved.

The loan period NumericUpDown is limited to 1 to 365 with clipping, and it displays with FormatString "0". That format only controls how the value is shown. Typed text is still parsed with the default number style, which allows a decimal point. So "22.5" becomes a decimal value. The format shows it as 23, while the bound LoanPeriodDays apparently ends up as 22. The two roundings disagree, and the display misleads the user. Changing the format, or rounding in the view model, would only hide the mismatch. Restricting parsing to NumberStyles.Integer through ParsingNumberStyle stops fractions at the point they are entered.

I'll leave the other properties as they are. I should still check what the control does with text that fails to parse; it probably keeps the previous value. The test should set Text to "22.5" after Value is 21. It should then confirm that the stored days are not 22 or 23 and probably remain 21.